The Orchestrator's download events are named after download states (cancelled, updated, downloaded), not after what subscribers should refresh. Rename them to say what the UI updates: master and detail, the download row, or the current request's detail. Keep the firing order and arguments.

In the cancel-style path, the code builds one downloadEventArgs and raises DownloadCanceled and then CFDIDownloadUpdate with that same instance. The comment there says cancel handlers run before the general update handlers. The other update path raises only CFDIDownloadUpdate. The problem is naming. Handlers subscribe to DownloadCanceled to refresh both master and detail, and to CFDIDownloadUpdate to refresh the download view. The names hide that, and they sit oddly beside the CFDIDownloaded rename in the companion partial.

I rename rather than merge the two events. Merging would lose the ordering that the cancel path relies on, and the second path needs only the download refresh. The null-conditional invocations stay, so having no subscribers is still fine. The event declarations, probably in another partial or in the IOrchestrator interface, and every subscriber must move to the new names in the same step. The comment that still uses the old names is worth a look. A test should check that the cancel path raises the master-and-detail event before the download event with the same args instance, and that the other path raises only the download event.